In a water supply plant, a delivery manhole (a csiPozzettoAcquedotto with Funzione "erogazione") cannot yet feed a branch toward a collector and its fixtures in the "Verifica" run. The manhole should take part in the plant network like other plant elements, so branch flow, pipe head losses and fixture pressures are computed through it.

Right now csiPozzettoAcquedotto extends csiPozzetto and does not implement ICsiElementoImpianto, the contract the plant elements share. Probably because of that, a csiDiramazioneIdrico whose Origine is the manhole cannot treat it as a plant node. I'll make the class implement the interface with minimal members. getImpiantoPoint returns getBasePoint(), getNomePiano returns Piano, and getImpiantoProperty returns 0. getImpiantoNext and getImpiantoPrevious return null and are virtual, so a subclass can link further. I'm not adding traversal logic here. The manhole stays a network endpoint, and how the solver walks from it is still to check in the hydraulic code.

The test has to pin the whole chain. A source manhole PA at head 45 m feeds T1 (PE40, 25 m) to delivery PE. The branch d0 (PE25, 10 m) runs to collector C1, which feeds a washbasin and a bidet on P1. The expected results are d0.Qo 0.2, t1.Qo 2, pe.H 39.2005, and both fixtures' Pf 35.9724.